The gadget purchase step of the tutorial runs its own routine, separate from the upgrade step, even though buying a gadget is the same button flow as upgrading one. The purchase step should walk the player through buying the Magnet with the same guidance the upgrade step gives.

Right now `PanelGadget` starts the "TutorialPurchase" coroutine for `GADGET_PURCHASE` and "TutorialUpgrade" for `GADGET_UPGRADE`. `TutorialUpgrade` hardcodes `gadgetToUpgrade = 0` and then drives the tutorial collider and scale tween around that gadget. Buying is the same interaction, so a second routine only duplicates that steering. I'd rather make the gadget a parameter of `TutorialUpgrade`. The purchase step then passes `(int)PlayerPhysics.ItemFlags.Magnet`, and the upgrade step passes 0. Because the string form of `StartCoroutine` accepts a single argument, one int fits. Whether "TutorialPurchase" is still used anywhere else needs a look before I drop it.

The cast is the risky edge. I need to check that the Magnet's enum value really matches the index `TutorialUpgrade` uses to find the gadget slot. If `ItemFlags` holds bit-flag values instead, the two won't line up. A test should pin down that the purchase step highlights and buys the Magnet, and that the upgrade step still targets gadget 0.